The main window's "Subtitle" menu is backed by a designer field named sdubtileToolStripMenuItem. The name is a misspelling, which makes the form's designer code awkward to search and read, and anyone looking for the Subtitle menu by name won't find it. I'd like the field to carry the correctly spelled name that matches its caption. Nothing the user sees should change: the menu still reads "Subtitle", sits in the same spot in the menu bar between Edit and Help, and keeps the same submenu items.

Right now the DalteNex form's designer code declares a ToolStripMenuItem field called sdubtileToolStripMenuItem. It is instantiated in InitializeComponent and added to menuStrip1's Items after fileToolStripMenuItem and editToolStripMenuItem and before helpToolStripMenuItem. Its DropDownItems hold checkForError, addRowHere, delay, deleteThisRow, splitThisRow and mergeRows. It gets a Name string matching the field, a Size of 59 by 20, and the Text "Subtitle". The caption is spelled correctly but the identifier and its Name property aren't, and that mismatch is the whole problem.

I'm renaming the field everywhere it appears in this file. That means the declaration, the constructor call, the reference in the menuStrip1 Items array, the designer section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name property becomes "subtitleToolStripMenuItem" so it keeps matching the field, which is the convention the designer expects when it regenerates the file. I'm leaving Size and Text exactly as they are, so the rendered menu doesn't change.

I could have left the field alone and only fixed the Name string. That would split the identifier from its designer name and probably make the designer rename things on its next save, so renaming both together is cleaner. There's also a neighbouring saveSubtileToolStripMenuItem with a similar typo. I'm not touching it here because it likely has a Click handler wired by name, and renaming it would pull in more than this request asks for.

The risk is any other reference to the old name. The field has no event handler assigned in the lines I'm editing, so probably no handler method in the code-behind carries the old name. Still, any partial-class code that reads sdubtileToolStripMenuItem directly would stop compiling, so I need to search the project for the old identifier. The form's .resx could also have entries keyed by the old Name, for example if localization is on, and that needs checking too. A build is the first gate.

There is no meaningful unit test for a designer field rename. The checks are that the project compiles and that the form opens in the designer without errors. At runtime the menu bar should still read File, Edit, Subtitle, Help, and the Subtitle menu should show its six items in the same order with their existing click behaviour.